The pressure-control interface still tags its read-only members with the Query method type. That covers the DesiredPressureRange overloads, the read side of DesiredPressure and PIDControlEnabled, and the ActualPressure, AccumulatedErrors and PreviousPressureReadings getters. Related interfaces and the pressure sensor classes are moving their read operations to the Status method type. This interface should follow. Until it does, its read members are classified differently from the rest of the service, and any logic that dispatches or filters on the method type treats them inconsistently. Setters and commands keep their Command classification.

In this interface, every member that only returns data has a HoiTypeAttribute whose method type is HoiMethodType.Query. That includes all four DesiredPressureRange overloads on member 0x3. It also includes the getter half of DesiredPressure on 0x5 and of PIDControlEnabled on 0x8, plus the read-only properties ActualPressure on 0x6, AccumulatedErrors on 0x9 and PreviousPressureReadings on 0xA. The write halves, 0x4 for DesiredPressure and 0x7 for PIDControlEnabled, are tagged Command.

The rest of the service is already being reclassified. In the pressure-controller interface, the GetPressureControlStatus overloads move from Query to Status. In the low- and high-pressure sensor classes, the Pressure property moves from PropertyGetAccess to Status, and the low-pressure sensor's getter now sends Hoi2Action.StatusRequest instead of PropertyGet. If this interface keeps Query, it becomes the odd one out. Whatever reads the attribute to decide how a call is framed, or which calls count as reads, would probably treat these members differently from the equivalent reads elsewhere.

So the change is narrow. Every Query here becomes Status, and the interface number (0) and member numbers stay exactly as they are. Command stays Command, so 0x4 and 0x7 are untouched. I keep the same member IDs because those numbers are how the instrument identifies the operation. Only the classification of the access changes, not which member is addressed. I also don't want to collapse the split properties into a single attribute or renumber anything. DesiredPressure and PIDControlEnabled legitimately carry two attributes, one per direction, and only the read one changes.

There are a few edge cases. All four DesiredPressureRange overloads share member 0x3 and must move together. If one overload were left on Query, the same member would carry two method types depending on which overload a caller picks. The same goes for the two-attribute properties: I have to edit only the second attribute in each list and leave the Command one alone. AccumulatedErrors is described as "gets and clears". It has a side effect but is still a getter, and it is still classified as a read here, so I move it to Status with the others rather than treating it as a command. That matches how GetPressureControlStatus, which takes a resetProcessLimit flag, is being reclassified in the controller interface.

Other code probably needs a look. The concrete implementation classes for this interface likely have matching attributes, and their getters likely pass an action constant to SendAndReceive. If they still use a query or property-get action, they should move to the status-request action, as the low-pressure sensor does. I'd also check whether HoiMethodType.Query is still referenced anywhere, and whether anything maps Query specifically, such as a dispatcher switch, a serializer or documentation tooling, so nothing is left handling a value this interface no longer uses.

A test should reflect over this interface and assert two things. First, every member that was Query now reports Status, with interface 0 and the same member numbers. Second, the setter attributes on 0x4 and 0x7 still report Command. A broader check across all the service interfaces, asserting that no read member still carries Query, would catch any interface missed in this sweep. If there is a loopback or mocked ComLink, a round-trip test for ActualPressure confirms that the status action and member 0x6 are what actually go out.